A disabled InvoiceSalesInStandardZReport does not keep its disabled timestamp when it is copied or round-tripped through JSON. A fresh timestamp is stamped instead, so the copy or deserialized value no longer equals the original. The stored timestamp should survive both copying and JSON serialization, so that equality and audit history stay correct.

Today CopyOf calls the public constructor with Enabled, and that constructor probably stamps a new DisabledTimestamp when the report is disabled. As a result the copy differs from its source in one of the equality components. Protobuf works because it goes through the private parameterless constructor and fills DisabledTimestamp by ProtoMember(2). JSON probably picks the marked public constructor instead. It then has no way to write DisabledTimestamp, because the setter is private and unannotated, so the new value stamped by the constructor sticks.

I'd rather keep the constructor's stamping for real new instances than add a copy constructor or change its behavior. So CopyOf constructs as before and then assigns DisabledTimestamp from the source, and I mark the property with both Newtonsoft JsonProperty and System.Text.Json JsonInclude so either serializer sets it after construction. An enabled report carries a null timestamp, which copies through unchanged. The doc comment on the private constructor needs updating to match. Tests should check that a disabled copy equals its source and that a JSON round-trip under both serializers keeps the exact timestamp.